Deleting a player leaves him in other players' friendship lists in memory. The database rows are removed, but the other players' in-memory affinity lists still point at him, so later code, such as the monthly routine, may try to look up a friend who no longer exists. After a deletion, no remaining player should hold an affinity toward the deleted one, either in memory or in storage.

Today the DAO's SupprimerUnJoueur deletes every DYN_affinite row in which the player appears, on either side: rows where he is the one who likes (type_personne_qui_aime=1) and rows where he is the one liked (type_personne_aimee=1). Deleting the rows where he is liked means nothing is left to show which other players were attached to him. Their EtatDuJoueur.ListeDAffinites keep entries with his id, and the monthly routine probably stumbles when it tries to resolve that friend. I want the DAO to delete only his own outgoing affinities. The incoming ones stay long enough for the service to read them and clear them from each owner's list and from storage, through Affinites_SVC.SupprimerToutesLesAffinitesLieesAuJoueur. Scanning every loaded player in memory would also work, but the rows already name the players affected, so it is cheaper to read them. The DAO summary needs to state this exception so nobody restores the broader delete. The service side, meaning the order of the calls in Joueurs_SVC.SupprimerUnJoueur and whether that method deletes the remaining rows, still needs a look.

The test runs on a started career. It gives player 6 an ancient-teammates affinity toward 133 and persists it, then deletes 133. It checks that player 6's in-memory list has no entry for 133 and that no DYN_affinite row still has id_personne_aimee=133, which covers both memory and storage.